When accounts are imported into the finance module, every account's balance direction comes out reversed: a debit account is stored as credit and a credit account as debit. Also, when a numeric source field such as the level is empty, the generated insert statement breaks or stores nothing sensible. Imported accounts should keep the direction they had in the source, and empty numeric fields should arrive as missing values.

The row loop builds the VALUES text for each account. For the direction column it stores "0" when the source value reads TRUE or 1, and "1" otherwise. That inverts what the source means. The same inversion shows up in the sibling importer, so I'll flip both to pass the value straight through: TRUE or 1 gives 1, anything else gives 0. The GLACCT fallback query already maps credit to 1 with IIF(FDC='D',0,1), so a straight copy keeps debit at 0 and credit at 1. Tests should check one debit and one credit account after import.

SqlNumber has a second problem. Its first test lets an empty or blank string through together with parsable numbers, and then returns the text as it is. For an empty flevel that leaves ",," in the statement. I'll split that test so a blank value returns NULL. Parsable numbers still go out unquoted, and anything else still goes out quoted through SqlText. A test should import a row with a blank level and expect NULL, not a failed statement.